In the code that loads one-to-many relationships, both the async path and the sync path put the loaded children into a local variable named `obj`. The name says nothing about what it holds. The variable is the insert-able collection the children are added to, and it then becomes the relationship property's value, either directly or after being copied into an array. A reader has to work out its role, and in the sync path an extra comment was needed just to explain it. I want the variable named for what it contains, with no change in behaviour, so the two relationship-loading methods are easier to read and maintain.

At present each of the two places runs the query for the children and gets `list`. It then builds `obj` with `list.GetList()` when `context.IsList` holds, or with `list.GetListFromEnumerable()` otherwise. It loops over `list`, resolves each child through `context.InstanceManager.GetAndEnsureObject`, and adds the resolved instance to `obj`. It handles the inverse property, and finally either copies `obj` into an array of `context.ChildEntityType` when `context.IsArray`, or assigns `obj` to `context.RelationshipProperty`. The generic name `obj` hides the fact that this is the target collection of child entities. It also sits right next to `list`, `child`, `existing` and `element`, so it is easy to confuse with the queried result it was built from.

I'm renaming it to `children` in both the async method and the sync method, so the two stay mirror images of each other. I'm not restructuring the logic. Merging the two copies into a shared helper is tempting, but one awaits `QueryAsync` with `ConfigureAwait(false)` and the other does not, so that belongs in a separate change. This one stays a pure rename. The loop variable `child` and the source `list` keep their names. `children` does not clash with either of them or with anything else in those scopes, though I'll let the compiler confirm that. The explanatory comment in the sync path can stay for now.

Every use has to follow the new name: the `Add` call inside the loop, the `Count` passed to `Array.CreateInstance`, the `foreach` that fills the array, and the final `SetValue`. Missing one would not compile, so the build is the main check. No new test is needed. The existing one-to-many tests for list, enumerable and array properties should still pass, because the behaviour is identical.